The part-1 window tests (login, main window, timer) each pass their bodies through a shared helper that runs them on a private UI thread under a dedicated test collection. I want them to be plain xUnit facts that run directly on the test thread, without that helper or that collection.

Right now each part-1 window test, such as the timer test here that checks the version, refreshes the marquee and queues the XML jobs once, wraps its body in Part1_Ui.Calistir. That helper starts an STA background thread running Application.Run, creates a Control on it, and uses reflection to set Mono's private invoke_control field on WindowsFormsSynchronizationContext to that control. It then Invokes each test body on that thread and rethrows any exception through ExceptionDispatchInfo. The tests also carry [Collection("Part1_Pencereler")].

I'm deleting the helper together with its reflection and ExceptionServices usings, and making each test a normal method body. The collection attribute goes too, because its only purpose was to keep these tests together around the shared UI thread. Newer tests, for example the part-7 product-based category tests, already open and Show forms directly inside an ordinary [Fact], so this brings part 1 in line with them. What I still need to check is whether anything relied on the injected invoke_control, mainly await continuations in WinForms handlers during login. After the change the login, main-window and timer tests should still pass. The timer test in particular should still record exactly XmlGuncelleme, XmlKontrol and StokFiyatGuncelleme, in that order.